When a device's query-remove message arrives and our handler refuses the removal, Windows still lets the device go. A refusal should veto the removal, so that media still in use is not pulled out from under the library.

In the WM_DEVICECHANGE handling, the DBT_DEVICEQUERYREMOVE case already returns whatever ReportQueryRemoveDevice produces, and the comment says a refusal can veto the removal. The return value alone is not enough, though. This looks like a WPF-style hook with a handled out/ref parameter, and when handled stays false the message probably goes on to the default window procedure, whose answer wins. Our refusal gets thrown away and the device is removed anyway.

I set handled only when the result is non-zero. A zero result means "allow", and letting the default procedure answer in that case keeps normal behaviour. A non-zero result is a refusal, and marking it handled makes Windows see our value. I still need to check how ReportQueryRemoveDevice encodes a refusal (probably BROADCAST_QUERY_DENY), and whether other cases in the hook assume handled stays false. A test should send a query-remove where the listener refuses and check that handled is true and the deny value comes back. A second test should confirm that an accepted removal leaves handled false.